The turn-state logic in the gamestate facade still refers to the AI mode through the old nested `Ai.AiMode.Off` form. The AI mode type is now used with an `OFF` member from the `SongsOfConquest.Common.Ai` namespace. The check for "AI still acting" should compile against that and keep working.

When every player able to act is done, the facade checks whether any living team in `currentTurn.Teams` has an `AiMode` other than off. If so, it returns `TeamInteractionState.MapNoInputOverlay` so humans wait while the AI plays. The comparison is written as `Ai.AiMode.Off`, a partially qualified path and a PascalCase member. That probably no longer matches the current AI mode type, which uses `OFF`. The fix is to import `SongsOfConquest.Common.Ai` and compare against `AiMode.OFF`.

I prefer the `using` over the fully qualified name because it reads cleaner. I still need to check that no other `AiMode` is in scope here that would make the short name ambiguous. The logic itself stays the same: alive teams with AI not off keep the overlay up, and dead teams are ignored. A test should cover three cases. First, the overlay state is returned when a living team's AI is active. Second, it is not returned when every living team has AI `OFF`. Third, a dead AI team does not hold the turn.